Writing a MultiString registry setting fails today. The service hands a plain string to the registry API with the MultiString kind, so the write is rejected, and the enabled check has no way to compare the stored string array with the configured data. MultiString settings should write correctly and read back as enabled. The tests should also prove that clearing all values and removing a key are both recognised as the applied state. Some registry handles are also opened and never released.

In both write paths, the direct key path and the HKCU fallback, the MultiString case passes regValData, a single string, together with RegistryValueKind.MultiString. Registry.SetValue needs a string array for that kind, so the call fails. I'll wrap the data in a one-element array in both places. On the read side, GetUnExpandedRegistryValue returns a string[] for such a value, and a single string never equals that. So before comparing, I'll join the array with the NUL that separates its strings, which compares the data as it is stored. A one-string value then matches its configured data exactly.

While I'm in this code, three handles are opened and never closed. The one used for DeleteValue, the parent key used for DeleteSubKeyTree, and the subkey opened in GetUnExpandedRegistryValue are all left open. I'll close the first two and put a using around the third. Left-over handles are probably what makes later key removal in the tests unreliable.

In the tests, I'll add a MultiString row with "a" to the write-and-read-back theory. The Binary row's data goes from "7" to "10". A single digit probably doesn't form a whole byte under the binary parsing, but I should confirm how that data is parsed. The clear and remove-key cases currently put the removedAllValues and removedKey sentinels in the fifth position and call SetRegistrySetting with true. I'll move each sentinel to the fourth position with "1" after it and call with false. Then I'll assert that IsEnabled reports the setting as enabled. That pins down two things: the sentinel does clear the values or drop the subkey, and the enabled check recognises that result. The existing checks stay as they are: no value names remain, the nested key is gone, and the sibling "keep" value survives.